Auditorium subject records (AuditoriumsSubjectsDto) cannot be linked to the auditorium they belong to in memory, the way other auditorium-bound DTOs now can. Code that resolves and validates references generically across DTOs therefore skips auditorium subjects. These records should carry a resolvable auditorium reference, like the other DTOs, without changing their XML serialization.

At the moment AuditoriumsSubjectsDto only stores AuditoriumCode plus its subject, region and UID fields. Nothing on it points at the actual AuditoriumsDto. Other DTOs in this batch, such as StationExamAuditoryDto, ParticipantsExamPlacesOnStationDto and AuditoriumInBunchDto, are getting IDtoWithAuditorium together with an AuditoriumDto navigation property. That lets shared code resolve and check the auditorium link without knowing the concrete type. I want auditorium subjects to join that same contract so they aren't a special case.

I'll implement IDtoWithAuditorium and add an AuditoriumDto property marked [XmlIgnore], so the serialized shape and the BulkTable schema stay as they are. Equals and GetHashCode should keep ignoring the new property, which keeps identity unchanged. I'm adding the System.Linq using to match the sibling DTOs. I still need to check what members IDtoWithAuditorium requires beyond AuditoriumDto. A test should round-trip a populated instance through XML and confirm AuditoriumDto is not emitted and equality is unaffected.